The lot overview screens have several gaps that the tests do not catch. After returning from the full condition report, the "Please wait..." dialog can stay on screen over the overview. Choosing saved pickup information should fill in the zip code as well as the city. After recovering the one asset in the Not In Inventory list, that list should be empty, not just show a count of 0. Sending a lot to New Inventory should record who did it in the status-change note. The lot overview tests should check all four.

The overview activity builds its `isBusy` "Please wait..." dialog and reloads details on every `OnResume`. Opening the condition report shows that dialog, but nothing dismisses it when the user comes back. So it probably lingers over the overview and blocks the next tap. The simplest fix is to call `isBusy.Dismiss()` at the top of `OnResume`. A resume from any child screen then starts clean, and I don't have to track which screen opened the dialog. In the test, right after `Back()` from the condition report, I assert that no `AlertDialog` in `Dialogs` has the message "Please wait...". Then I go on to the personal property report.

The other three points are data checks the tests are missing. For pickup, checking only `txtPickupCity` misses a zip code that is never copied in. I read the city and `txtPickupZipCode` together and expect "Springfield 62701". For Not In Inventory, `txtNotInInventoryCount` showing "0" does not prove the list was refreshed. I also assert that `Rows(list)` is 0 after the positive tap. For the status change, the asset row already checks `LotLocationID` and `LotDispositionStatus`. I add a look at the `LotStatusChanges` row for the assignment, expecting the note "Sent to New Inventory By: Morgan Manager". Whatever writes that note, and whatever fills the zip and refreshes the list, still needs a look in the code behind those screens. Any of them may need a fix of its own.

The other existing assertions stay as they are: the toasts, the "1/15/2027" pickup date, the "Status: Pickup" text and the activity types returned by the taps. That way the new checks only narrow what counts as correct. The dialog check has to come straight after returning to the overview, because a later tap could mask a dialog that is still showing.